The "please wait" dialog (frmMensagem) shows a seconds counter under the step line and the progress bar. The counter does not help the user, and it adds a line that has to be translated for every language. The dialog should show only the "please wait" text, the step line ("Step X of Y") and the progress bar, with no elapsed or remaining seconds anywhere on it.

Right now frmMensagem's designer creates lblTempo at (12, 80), 400 by 16 and centred, below pBar, and adds it to Controls. At load the form reads msgSegundos from the language XML, and AtualizaTextos formats that string with _tempo into lblTempo.Text, next to the lblEtapa text. To drop the counter I remove the label entirely rather than just hiding it. I take out its field, its construction, its property block and its Controls.Add in the designer. In the code-behind I take out the msgSegundos field, its XML lookup and the lblTempo.Text assignment in AtualizaTextos. Setting Visible to false would leave a dead XML dependency behind. The "msgSegundos" node also no longer needs to exist for each language, which lowers the chance of a missing node failing the load. The timer stays, since _tempo probably still drives how long the dialog stays open.

With the label gone, the form probably has an empty band at the bottom. I need to check the form's ClientSize and shrink it if it looks odd. The test that reads lblTempo through Privado.Campo and expects "0 seconds" has to lose that assertion, since the field will no longer exist. The test should still check that the dialog waits within the expected range, has the title "Please wait" and reads "Step 1 of 2".